Without SERIALIZER_011_SHAPES defined, the WolfServiceReq reader has no body under its `default:` label, so unknown field numbers are not handled. That configuration should build, and readers should still get an instance while skipping unknown fields cleanly.

The whole `default:` block in the WolfServiceReq reader is inside `#if SERIALIZER_011_SHAPES`. With the symbol on, the block creates and registers the object if needed, then stores the unknown field through `source.AppendExtensionData(value)`. With the symbol off, only a bare `default:` label remains before the switch's closing brace. That probably does not compile, and unknown fields get no handling either way. Dropping the whole case is wrong. The object still has to be created and noted even when the first field read is unknown. Only the extension-data call depends on the shape, because the built WolfServiceReq is not IExtensible. So I move the guard in to cover just that call, add an `#else` that calls `source.SkipField()`, and keep `continue` for both paths.

The writer's matching `ProtoWriter.AppendExtensionData(obj, dest)` needs the same guard, so round-trips stay consistent. I am also fixing similar guards that wrap too much or too little, such as `updateProfileExtra` and the `BackupAllianceTO` list initialisers. A test should feed a payload whose first field has an unknown number, followed by known fields. It should check that the result is non-null and that the known values read correctly. That shows the skip keeps the reader aligned.